Two multirate filters misbehave. For even interpolation factors the FIR interpolation design leaves the band at Nyquist unsuppressed, so images leak through. FIR decimation returns samples offset by a fraction of a sample from the true decimated signal. Both should be exact.

In the interpolation design branch for alpha < 1, stop bands are placed around each multiple k/r, but the loop runs only while k ≤ ceil((0.5 − 1/r)·r). For even r that stops one short. At r = 4 it covers k = 1 but never k = 2, and at r = 2 it covers nothing. The image centred at 0.5 is then left unconstrained. Bounding k by r/2 with integer division covers every multiple up to Nyquist. For odd r it gives the same count as before. A test should check that the gain at Nyquist is small, both for FIRInterpolation(4, 2, 0.5) and FIRInterpolation(2, 3, 0.5).

In FIR decimation, FIRDesign.Window takes an order. Passing order+1 yields one tap more than the order++ that follows assumes. That is probably the cause of the half-sample delay that the reflection priming and delay compensation don't undo. Passing order keeps the tap count and `order` consistent. The decimation test's expected sine should then carry no phase offset.